The third-party test class covers only the LexisNexis risk service: the order handler round trip and the XML serialization of a report event. The other vendor pieces behind J20, J21 and J22 have no tests at all. These are the IIX motor vehicle report exchange, the current carrier fixed-width file, the experience modification file reader, the C.L.U.E. personal auto report data, and the vehicle info lookup conversions. Please add tests for each, covering both the normal path and the edge cases. A regression in one of these vendor formats should then fail a test before it reaches production.

Right now ThirdPartyTests imports the whole RiskXmlServiceObjects namespace. It uses bare names like RiskXMLOrderHandlerClient, Request, TransactionDetails, MatrixCrimReportEvent and a bracketed [Date]. That works only while no other imported namespace defines the same names. To test the other vendors I need Diamond.Common.Objects, Policy, ThirdParty, ExperienceModifications and VehicleInfoLookup in scope. Short names such as Request and Date would probably become ambiguous, or collide with VB's own Date. So I give the risk namespace the alias Risk and qualify the existing two tests with it. Their behaviour stays the same. For the same reason I alias the IIX MVR objects as IIXMvr and the C.L.U.E. auto report objects as ClueAuto. Names like Entity, RequestPacket and AdditionalDriver are too generic to import bare.

For J20, the contract I want to pin is the one named in the test comment. RequestPacket.Create sends one entity per driver, carrying the driver's unit number and the version id passed in. ResponsePacket.UpdateItems writes the answer back by unit number. With a NotClear status, a report date and a licence status id set on the entity, the driver should end up with Mvr true, MvrDate equal to that date, and the licence status copied over. I don't know offhand whether NotClear or only Clear sets Mvr, so I should check UpdateItems before fixing that assertion. The edge case is a response entity whose unit number matches no driver. That must leave the driver untouched: Mvr stays false and the existing licence status stays at 1.

For J21 there are three formats. CurrentCarrierFile.ToString should emit NP01, then PR01, then the nested FR01, each on its own CRLF-separated line. I check the record tags and also a few fixed positions. These are the zero-padded AM Best number followed by the space-padded policy number in the 25 characters after the tag, the finance company name in a 40-character field at offset 39, the zip padded to "00501" at offset 136, and a total FR01 width of 469. The offsets need confirming against the record layouts in the class before I trust them.

For the experience modification file, I build a 279-character rating record by placing values at fixed offsets. I write it to a temp file behind a "00" header line. Then I assert that IsValidFileFormat accepts the reader and that TryParse pulls out the risk id, a factor of 0.95 from "00950", the rating effective date, and IsValid. Reading through a real StreamReader matters, because the format check and the following ReadLine probably share the stream position. I delete the temp file afterwards. The refusal case is a stream starting with "01" and no header, plus TryParse on a line with an unknown type returning Nothing.

For the C.L.U.E. data, the point is that report lines kept as data items survive a DataContractSerializer round trip. A whitespace-only line should come back as an empty DataLine rather than blanks. That means AdditionalDriver either trims on construction or drops the content when serializing. I should confirm which, but the observable result is what I assert.

For J22, ModelISOLookup.ConvertToGeneric should stamp the generic result with the ModelISO lookup type and parse the string year to an integer. ConvertFromGeneric should restore the year as "2019" and keep the model. A year like "19A" that isn't numeric must become 0 instead of throwing. That is the risky conversion, so it gets its own test.